In the CFD import console, acuses are sent to invoices whenever the user finishes resizing the window. This is an unintended side effect that can re-import and re-acknowledge documents. Sending should happen only as part of the load step. When it does run, each document should be imported by its UUID rather than by its file path. The copy-to-folder routine should also keep building its target path correctly.

Right now EnviaAcuseAFacturas is wired with Handles Me.ResizeEnd. So every time the form's resize ends, it walks ValidateFilesGridView, calls ImportCFDBAL.ImportCFD with TipoProcesoCreacion.cSENDACUSE and marks rows "COMPLETADO". That has nothing to do with resizing. I'll drop the handler so the routine runs only when called explicitly, from LoadFiles when R is set. A test should confirm that resizing no longer triggers imports and that loading with R still does.

Inside the loop, the call passes _ComprobantePath as the first argument. For the acuse process the document should be identified by its UUID, so I'll pass CStr(_DataRow(Campos.cUUID)) instead. I'm leaving the placeholder-file write before it untouched, though whether it is still needed deserves a check. Rows with an empty or DBNull UUID need a look too. CStr of DBNull would throw, and that probably ends in the surrounding Try. A test should pin down that ImportCFD receives the row's UUID.

Separately, the unqualified Path.Combine in the copy routine should become IO.Path.Combine. The class probably has some other member or import called Path that the bare name could resolve to. Qualifying the call keeps it pointing at System.IO without renaming anything else.